When the HP bar is set up with a current HP of -1, meaning "full", the gauge is never redrawn. It can keep showing a stale level from its previous use or setup instead of full. A full-HP bar should always draw as full right after setup.

The setup method stores eHpType and mHpMax and sets mHpNow to mHpMax. It hides the frame objects and turns on the ones for the requested type. Only when current_hp is not -1 does it call SetHp to redraw the gauge. With -1, the internal value is full, but nothing updates the visible fill. Whatever the gauge showed before setup stays on screen. That matters when the bar is reused or its prefab default is not full.

I'll always call SetHp, passing current_hp when it isn't -1 and mHpMax otherwise. Redrawing through SetHp keeps a single path for gauge updates, rather than also setting the fill directly in setup. I'll also reword the comment that says only non-(-1) values go through SetHp. A test should set up a bar with -1 after it was showing partial HP and check that it draws full. Another should check that an explicit value still draws that value.